In the jalsaRen.Core.GUI Skype box control, the overrides InitUserPermissions, LoadItem, SaveIntoItem and SaveAdditionalData name their parameter type as a bare `Data.OutlookItem`. Other namespaces are being reorganized, and that short form may stop resolving or may bind to the wrong type. The overrides should keep matching their base signatures and keep building.

The control lives in jalsaRen.Core.GUI. Its four overrides declare their parameter as `Data.OutlookItem` and pass it straight to the matching methods on `txtSkype`. That relative name depends on how C# walks outward through the enclosing namespaces to find a `Data` namespace. Related files are gaining namespaces such as jalsaRen.Core.GUI.Common.Lang and are adding aliases like `OutlookItem = jalsaRen.Core.Data.OutlookItem`. So a bare `Data` prefix can become ambiguous or resolve to something other than jalsaRen.Core.Data.

The overrides must match the base class exactly, so the type has to resolve without doubt. I could add a using alias, as the sibling boxes do. Here it is simpler to write `Core.Data.OutlookItem` in each signature. `Core` resolves through jalsaRen.Core, and the file's imports don't change. The method bodies still just delegate to `txtSkype`. Nothing about behavior changes, so the check is that the project compiles and each override still binds to its base method.